The job tests run against canned server replies that hold only one or two entries per list: one mail, one friend, one apply, two guild members, two guild chat lines. That hides bugs in how multi-entry lists are parsed and kept. The fixtures should carry more entries, and the tests should check the full lists.

Today the guild chat test loads the history for gild op 23. It expects GuildChatItemList to hold 2 items, with the first being a GuildChatContent stamped 1500000100. It then checks that the gchp echo of the player's own line adds nothing, so the count stays at 2. The canned reply that feeds this test is probably being extended to carry a third history line, together with the mail, friend, apply and guild member fixtures. So the expected count here goes to 3 in both places. Both asserts have to move together, or the "echo adds nothing" check stops meaning anything.

I keep the type and timestamp checks on the first item at index 0. That way the test still checks that order follows the reply. Tests that used Assert.Single in other places should now look up entries by id or uin, not by position. I need to check that the new chat line in the fixture does not change which entry ends up first.